The product editor loses or skips several things on save. Unticking Active on a new product has no effect, because the created product does not get that value. Offers added, removed or unticked in the multi-buy grid are never stored with the product. Save + New also skips the form's validation, so a product with a price of 0 can be created that way, though Save refuses it. Save and Save + New should both respect validation and store the Active flag and the grid's multi-buys, so admins can trust that what they see is what gets saved.

Today `SaveProduct` builds the create DTO from the model's name, price, stock, category, variant collection and variants JSON, but not `IsActive`. A new product therefore probably ends up active whatever the checkbox says. The update path calls `UpdateProductAsync` and stops there. Nothing writes the `_multiBuys` list, so grid edits vanish after a save. `HandleSaveAndNew` calls `SaveProduct(true)` directly. Because that button does not submit the form, the validation that stops Save on a price of 0 never runs.

For validation, the simplest fix is to keep an `EditContext` for the form and call `Validate()` at the top of `HandleSaveAndNew`, returning early unless it passes. That also shows the same validation messages Save shows. The field still has to be wired to the form in the markup, which needs a look. For `IsActive` I only need to pass the model's value into the create DTO.

For multi-buys, I want one routine that both create and update call once they have the product's id. It loads the stored offers and deletes any whose id is no longer in the grid. It creates the grid rows that have no stored match and copies the returned id back onto the row. The create DTO probably has no active flag, so for any row that is unticked I follow up with an update that sets `IsActive` false. Doing the work after the product save means a new product already has an id to attach offers to.

The test should pin down several behaviours. Submitting and clicking Save + New with a price of 0 both leave nothing stored. A new product saved with Active unticked is stored inactive, and the multi-buy added at the same time is stored active. On edit, removing the stored offer and adding an unticked one should leave both of that product's rows inactive. That suggests the delete marks rows inactive rather than removing them, which I should confirm. On that page the multi-buy checkbox is the second `RadzenCheckBox<bool>`. The clone of the inactive product should also come out inactive.